The parameter setters in RevitParameterHelper can only be called in the static helper form, with the element passed as the first argument. I want to call them directly on any Element, such as a placed report item, so that call sites read naturally. Existing static calls must keep working unchanged.

RevitParameterHelper has four SetParameter overloads, for double, int, string and ElementId. Each looks up the parameter by name with LookupParameter and writes the value only when the parameter exists and is not read-only. Otherwise it does nothing and gives no sign of it. Each overload takes the Element as an ordinary first parameter, so callers have to write RevitParameterHelper.SetParameter(familyInstance, name, value). The simplest fix is to mark that first parameter with `this` on all four overloads. The class is already a public static class, so these become extension methods. FamilyInstance, ViewSheet and other Element subtypes pick them up automatically. Static-style calls, like the one in ReportHelper's SetReportItemDataWidth, still compile and behave the same. The lookup, the read-only guard and the silent no-op all stay as they are.

Two points still need a look. First, an instance method named SetParameter on Element or one of its subtypes would take precedence over the extension. Second, another imported extension class with the same signature would make calls ambiguous. Overload choice between the int and double versions does not change, because only the calling syntax differs. A test should call element.SetParameter on a family instance and check that the value was written. It should also check that a missing or read-only parameter leaves the element untouched.